The FIR measurement form's chart drag-selection code uses the bare name `Cursor` to confine the mouse pointer to the chart. That name does not reliably mean the Windows Forms cursor class here. The form should build and be usable when it is opened and driven as the other measurement tools are. Dragging on the magnitude chart must still keep the pointer inside the chart and release it afterwards.

On mouse down over ChartMagnitude, the handler sets IsMouseDown, sets the X cursor interval to 0.001, and clips the pointer to the chart's screen rectangle. On mouse up it clears IsMouseDown, resets the selection to (0, 0) and sets the clip back to Rectangle.Empty. Both places write `Cursor.Clip` unqualified. Inside a Form, `Cursor` is also the inherited instance property, so which `Cursor` the name binds to depends on the members and usings in scope. With the surrounding rework of this partial form it probably no longer binds to System.Windows.Forms.Cursor cleanly.

I would rather fully qualify both uses than add a using alias or rename anything. Qualifying touches only these two statements and leaves no room for ambiguity. Both the set and the reset have to change together, or the pointer could stay trapped after a drag. A test that presses and releases the mouse on the chart should check that the clip is empty afterwards.